The chart engine class is little more than a shell. It loads the library's PNG images, but it builds none of its data, axes, display, elements, galleries or attributes when a chart is created. It also cannot read the text resources that ship in the assembly, such as tooltip masks and messages. Page authors have no way to choose the culture used to format numbers and dates. A new chart should come up fully initialised, the shipped strings should be readable, and a public Culture property should let a page set the formatting culture.

Today ChartCore is a single plain class deriving from WebControl and implementing IContainerX. Its only member is the static ChartResourceSet. That set walks the assembly's manifest resources and loads only names ending in ".png" into its table, so any compiled ".resources" stream is skipped. Anything that asks the set for a string, such as a default tooltip mask, probably finds nothing. The class has no constructor logic, no culture and no way for a property setter to report that the layout is stale.

The engine's state is large: data channels, global and series attributes, the frame, the 3D engine, the palette, axes and galleries. Putting all of it in one file would be unmanageable, so I'm making ChartCore partial and letting each area own its fields plus an Init method in its own file. This file keeps the shared core: the constructor that calls those Init methods in order, the culture, the design-mode check, the resource string lookup and the change notification. Order matters here. InitDisplayInfo has to run first, because InitDisplay and InitAttributes pass the display context WP to their children through RenderHelpers.SetDisplayInfoRecursive. InitData also has to come before InitAttributes, because the series attributes collection is built over WV.

OnSetProp is the single place setters report a change. It returns early when WP is still null, so a setter that runs before the display context exists does nothing instead of failing. If the flags name any margin, it marks those sides as pending. A bare Margin flag with no side bits marks all of them. Any flag other than Repaint or VolatileProp sets LogInvalid, so a pure repaint doesn't force a new layout. The NOTIFY overload simply treats a data notification as data plus all scales.

Culture is public and hidden from the designer and from serialization. Setting it to null falls back to CurrentCulture rather than storing null. Every change invalidates all scales, because axis labels depend on the formatting. The helper ic reads a string through the resource set with case-insensitive lookup. For that to work, the set now also opens each ".resources" stream with a ResourceReader and copies every entry into its table next to the images. IsDesignMode just asks the Site. The two image export entry points get their signatures now so callers in other parts compile, but they throw NotImplementedException until the export path is written, and that still needs doing.

Tests should pin down the following. Constructing a Chart leaves VM, WV, WX, XH and WP non-null. ic returns a known tooltip string from the shipped resources, whatever case the key uses. Setting Culture to null yields CurrentCulture. OnSetProp with only Repaint leaves LogInvalid clear, while Font or Chart3D changes set it and mark all margins pending. I also need to check that InitAxes, InitElements and InitGalleries exist in their own parts and don't rely on anything created later in the constructor.